The report library refers to cash movement types by names that this enum does not have, such as OpenState, Withdrawal, Income or Sales, so that code does not build. Those names should be accepted with the same meaning as the existing members. Movements with no existing equivalent, such as manual movements, declared amounts and commissions, need values of their own.

Today the enum stops at Closing = 6. Its named members, Opening, Inlet, Outlet, sales and Closing, each carry an EnumDisplayName. The report library uses other spellings for the same movements. I will add them as aliases that take their value from the existing member (OpenState = Opening, Expense = Outlet, Sales = sales, and so on). That keeps stored numbers and the current switch logic unchanged, and I do not have to rewrite every call site in the library. ManualMovement, Declared, Commission and UninterestedMoment match nothing here, so they get 7 to 10. Other enums in the project get aliases the same way.

Aliases share numeric values, so ToString, Enum.GetName and any display name lookup by value may return an alias that has no display attribute. The type converter and value lists probably need a look for duplicates. The new members also have no display names. Sales and sales differ only in case, which can make case-insensitive parsing ambiguous. A test should check that each alias equals its target, that 7 to 10 are distinct, and that values 1 to 6 are unchanged.